The ItemTests suites check many stored-procedure calls by comparing an array of expected strings against an inline array. That array is built by calling StandIn.Sent with the same procedure name again and again, or by indexing a captured parameter dictionary key by key. These lines are long and repetitive, and a typo in one of the repeated procedure names is easy to miss. I want these multi-parameter assertions to state each procedure name once and then list the parameter names. The tests must check exactly what they check now. This makes the tests easier to read and to extend.

Right now a test that wants to check several parameters of one call writes something like Assert.Equal({"B7", "10", "6"}, {StandIn.Sent(proc)("@EDIBatchNo"), StandIn.Sent(proc)("@ContractID"), ...}). The procedure name string is repeated once per parameter, so some lines run to four copies of "p_obj_production_edifiles_sent". In other places the test first stores the dictionary, as in Dim sent = StandIn.Sent(...), and then writes {sent("@A"), sent("@B"), ...}. That is shorter but has the same shape. The repetition is not a bug, but it buries what each assertion is about. It also lets one copy of the name drift from the others without anyone noticing.

The cause is simply that there is no small helper in the shared part of the partial ItemTests class. So I'll add two private shared helpers next to the existing ones such as Lower. Values takes a Dictionary(Of String, String) and a ParamArray of keys, and returns the looked-up values as a String array in key order. SentValues takes a procedure name and the keys, and forwards StandIn.Sent(procedure) to Values. I want both forms because some tests already hold the dictionary in a local. They go on to make more checks on it, such as sent("@XML") or ContainsKey, so those tests keep the local and call Values on it. Tests that only need a handful of values from the last call use SentValues directly.

I'm not building a richer assertion, for example one that takes pairs of names and expected values. Keeping the expected array literal as the first argument to Assert.Equal leaves the existing failure output unchanged, and it makes the edit a mechanical swap of the second argument only. Values returns a String array, and the old literal was also an array of strings, so Assert.Equal compares the same things as before.

Edge cases: a missing key still throws from the dictionary indexer, as it did before. So ContainsKey checks that assert a parameter was not sent, such as "@username" on p_obj_ItemReservation_Getcuts or "@ProductionWorkStationID" before GetByWorkstationID, stay as they are. Key order matters, because it has to line up with the expected array. I'll keep each list in the same order the old literal used. Single-parameter checks such as StandIn.Sent(...)("@SessionGUID") gain nothing from a helper, so I'll leave them alone. SentValues reads StandIn.Sent at the moment it is called, so it sees the last call of that procedure, just as the inline lookups did. That matters in the UpdateItemSuppliers case, where the call throws after being recorded.

The helpers live in one file of the partial class, and the other ItemTests files use them. So every file that has this pattern should switch over. That covers the inventory, item, location-rule and section-type tests and this production/nesting/EDI file, so the style is consistent. I'll also check that System.Linq is available where Values uses Select and ToArray.

No new test is needed, because this is a refactor of the tests themselves. What must hold is that every rewritten assertion passes with the same expected values and would fail on the same wrong value. The test is the full ItemTests run staying green. As a spot check, I'll change one parameter name in a SentValues call and confirm the run fails with a missing-key error, which shows the helper really does look up each name.